ItemData no longer builds against the project's current utility and enum names. It logs through SafeLogger and filters role items by ItemType.Prop, and neither identifier matches what the rest of the codebase now uses. The file should compile and behave as before: keep the same prop items, skip entries without a config, and log the "data_14" message.

The item-loading code walks GameDataManager.Instance.roleData.roleView.items. It keeps only entries whose iType equals ItemType.Prop and looks up each PropsItemData's propsConfig by templateId. On the soul branch it adds to souls or logs the "data_14" message through SafeLogger.Log. That same message is logged through SafeLogger in an earlier block too. The surrounding files are being moved onto a common set of names, for example Debuger.LogError in HeroConfigManager and LangMsgType.Data in GameDataManager. In that set, the logger here is probably Debuger and the prop item type value is probably ItemType.DefaultItemType.

I'm renaming in place rather than adding a wrapper or alias, because the other files are being renamed the same way. The comment above the filter has to name the new enum value so it still matches the code. The lookup, the null-config skip and the dictionary logic stay as they are. Before the switch I still need to check that DefaultItemType really covers the entries Prop used to cover. A test should pin down that, with a role holding mixed item types, only the intended items end up in items and souls.